Follow-up API accesses are requested under several different ID schemes. Some use APIRequest.REQUEST_ID, some use APIAccess.API_ACCESS, and some use APIAccess2.ID_* constants. Chained calls such as the refresh after a successful friend shake should all use one access-ID vocabulary, so follow-ups resolve consistently and leftover dependencies can go.

When a shake-friend response is valid, this file marks ShakeFriendStatus as SUCCESS and queues a refresh through SetAdditionalAccess. It passes APIRequest.REQUEST_ID.FRIEND_SHAKE_ADJUST_AFTER_SHAKE, which is the low-level request ID. Elsewhere the follow-up accesses are moving to APIAccessId constants, for example SYSTEM_GET_PLAYER_INFO in the system accessor. APIAccessOnline maps APIAccessId values onto APIRequest.REQUEST_ID through SetRequestId. Handing SetAdditionalAccess a raw request ID mixes two layers and probably risks resolving to the wrong access. I'm switching the call to APIAccessId.FRIEND_SHAKE_ADJUST_AFTER_SHAKE. I still need to confirm that this constant exists and that APIAccessOnline routes it to the matching request.

The `using Master` directive looks unused here, so I'm dropping it along with the other leftover usings. The build will tell me if anything still needs it. The WAIT branch stays untouched. A test should check that a valid shake response queues exactly the APIAccessId follow-up with null parameters. It should also check that an invalid response leaves the status at WAIT and queues nothing.